The private field holding the extra serialized state is spelled `_serlializableState` in the AI waypoint entity and in the living entity class. Every time someone reads or searches the code the misspelling gets in the way, and people searching for "serializable" miss these fields. I want the field named correctly in both classes. Nothing about behaviour, saved data or the public properties should change. This is purely a readability and searchability fix.

In `AIWaypoint`, `_serlializableState` holds an `AIWaypointSerializableState`. Both constructors assign it: the fresh one creates a new state, and the loading one pulls it from `serialized.GetAdditionalState` and falls back to a default if that returns null. `SerializeEntity` adds it to `extraState`, and `WaypointId` and `PrerequisiteWaypointId` read and write through it. The living entity class uses the same misspelled name for its `LivingEntitySerializableState`. That field is set in the loading constructor, null-checked in `CompleteConstruction`, added in `SerializeEntity`, and used by `Health`, `MaxHealth`, `PrimaryWeapon` and `Bullets`. The typo is the only problem. Behaviour is fine.

I'll rename the field to `_serializableState` at every use in both classes and leave the logic exactly as it is. That includes the null fallback, the clamp in the `Health` setter, and the ordering where state is assigned before `CompleteConstruction`. The field is private, so the rename can't break callers elsewhere, but I'll still search the project for any other `_serlializableState` spellings. Saved data is keyed by the state types through `GetAdditionalState` rather than by the field name, so save compatibility probably holds. A reflection- or name-based serializer could still care about field names, so that needs a quick check. A test should round-trip a waypoint and a living entity through serialization and confirm that waypoint IDs, health, weapon and bullets come back unchanged.